In the Arena, a player holding the fire item only drops one burning patch per press of B. Holding B down should keep leaving fire behind as the player moves, about one patch every tenth of a second, so that fire works as a trail.

In GameManager_Arena's update, the fire branch counts down fireColliderSpawnDelay[i] by deltaTime. It then checks ControllerInput.instance.GetButtonDown("B", i) before activating fires[i]. GetButtonDown fires only on the frame the button goes down, so holding B gives one patch. My fix is to check GetButton instead, so the held state counts on every frame. The existing spawn delay probably already limits the rate to the intended 0.1 s, and that spacing should still come from the delay and not from the input. I still need to confirm that the delay is reset after each drop, so a held button does not spawn a patch every frame.

The test should use the real scene. It picks up Pickup_Fire through ProcessTriggerEnter for controller 0 and asserts the itemType is FIRE. It then holds B for 0.5 s and counts the Hazard_Fire triggers. At that rate roughly five is right, and an InRange of 4 to 6 allows for frame-timing slack. It also asserts that no exceptions were thrown.